The dialog host that forms expose through TNUd() has closing members with meaningless names (YNOy, xNO1), so every close path reads ambiguously. Whether a given button accepts or cancels the dialog should be obvious at the call site, with each dialog closing exactly as it does today.

In this form there are two places that end the dialog through TNUd().YNOy(). One is the early-return branch that calls SetCheckFinished(true), shows an OK/Asterisk message box, and then closes. The other is OnCloseClick. Elsewhere, xNO1 is the confirming counterpart, and rNOS and BNOW supply the button captions. None of these names says what it does. Anyone reading a handler has to remember which opaque name means "cancel", and a swapped call would be easy to miss. I'm giving the host readable members, Cancel and Accept, plus CancelText and AcceptText for the captions. I'm not adding comments at each call site, because a comment can drift from the code while the name itself cannot.

This is purely a rename, so closing behaviour has to stay identical. Here, both call sites become Cancel(). Every other caller across the project has to move in the same step, or the build breaks, so each form that uses TNUd() needs a look, including the Shown event wiring. A test should confirm that both close paths in this form still end the dialog with the same result they produced before the rename.